When MDDVR485 management is opened from Tools for the first time, with no module attached and no setup read yet, the form should start from a clean default setup of all zeros. Nothing guards this first-open state today, so a regression could go unnoticed.

Opening Tools > MDDVR485 management for the first time constructs MDvr485FormPanel with no module and no setup read from a device. I am passing null for the first two arguments, an empty string, and a fresh MultiDRX.CommunicationControl. What matters is the Setup the panel exposes before anything is loaded. It should be the zeroed default buffer, not null, not a buffer of another size, and not partly filled with leftover values. I am not changing the panel itself here. Whether its constructor already behaves this way still needs a look when the test runs.

I am adding a fact to the existing test class next to the other tests. It builds the form the way the menu does, inside a using block so the form is disposed, and asserts Setup equals new byte[1300]. Comparing against the whole array fixes the length at 1300 and every byte at zero in one check, so both a resize and any non-zero default would fail it.